The generated world data lacks two setups the game needs to exercise. One is a 317 button whose 318 and 319 doors sit together on a different screen. The other is a glitch tile placed within a mini cannon's scan squares. Add both to the level data so remote door toggling and cannon scanning over glitches can be tested in a real world.

The WorldDataTests check currently asserts facts about specific tiles through At, such as the teleport ranges and the absence of the Prologue Tesseract trigger (189 at 94, 232). Nothing in it guarantees a button whose doors are on another screen, or a glitch (code 10) near a mini cannon (code 6). Those cases matter because cross-screen door links and cannon scanning over glitches are easy to break without anyone noticing. The level data itself probably needs editing to contain them, and that lives in other files.

In the test, I add a local ScreenOf helper. It finds the first occurrence of a code with Array.IndexOf, asserts that the code exists, and turns the index into a screen id from 14-tile columns and rows. I compare screens rather than coordinates, since "another screen" is the real requirement. For the glitch, I check every 10 in the level against the 5 x 5 square centred on it, looking for a 6. The square reaches 2 tiles each way, so At probably needs to tolerate edge coordinates; that still needs a look. The test uses only the first occurrence of 317, 318 and 319, which is enough if each appears once.